The startup code of frmWPIPTC, a partial class, still calls the old names for its helpers: the command-line parsing, the filter that matches file names against the view's pattern, the resource loader, and the property-file settings class. These helpers are being renamed and regrouped, with the property-file setting moving into the lens-data settings. Until every call site in both partial-class files uses the current names, the form will not build and startup will not get its settings.

At startup the form sets the property file on Eigenschaften and parses the command line with ExpandCommandLine. The result goes in sCmdLine, and its first entry is tested as a directory or a file. In the file case it filters the arguments with AddFileNames against mv_FileView.FilePattern. Later, after the start dialog is dismissed, it calls ExpandCommandLine(Nothing) again and switches on the lower-cased file name of the first argument. The other partial file fills _Resources from GetResources. The helpers behind these calls are being renamed to AnalyseArguments, FilterPatternArguments and LoadResources, and the property-file setting now lives on c.g.LensDataSettings, so the old references have to go.

I could keep thin wrappers under the old names. However, the helpers themselves are being renamed and regrouped, and wrappers would leave two names for the same behaviour. I prefer to repoint each call directly. The argument shapes stay identical: a ByRef folder string or Nothing for parsing, and the array plus FilePattern for filtering. The checks on sCmdLine(0) and the Length > 0 test are untouched.

I still need to confirm that the renamed functions keep the old contracts. AnalyseArguments must still return at least one element, or sCmdLine(0) will throw. FilterPatternArguments must still return an empty array rather than Nothing when no file matches the pattern. I also need to check that LensDataSettings.PropertyFile is the same setting Eigenschaften held, since any other users of Eigenschaften.PropertyFile need the same move. Tests should cover startup with a folder argument, a single matching file, a non-matching file, and no arguments at all.